The scene setup used by the test harness builds objects that do not match what the game scripts expect. The daily reward object starts hidden, and the game handler has no sound object assigned. Level and menu tests need a scene that behaves like the real one.

The static Scenes builder wires up the daily-reward component. After Fill(daily) it deactivates both daily.thisobj and daily.menuobj. Starting thisobj inactive probably keeps the daily script from running its own show/hide logic, or leaves tests looking at a panel the real scene would show. So I'll stop forcing thisobj off and leave only menuobj off. I'm not adding more setup for it, because the component should decide its own visibility, as it does in the real scene.

For the level scene, GameHandler references gh.soundobj, which is never assigned. Any mute toggle or audio check in level code would probably hit a null. I'll create a soundobj GameObject carrying an Image, since the handler probably swaps its sprite. I'll put it beside the other gh fields such as timertext and canims. The level tests now being added, for task text, the timer, help pages and retry, should run with no null reference. Whether the daily panel still appears at the right moment needs a look in the menu tests.